The runner test scene's gravity boots flip the hero up to the ceiling too violently and run out quickly. The shooter test section should also confirm that the sidekick acts as a sidearm while the shooter ship is active and stops once it ends. Gravity travel should feel gentler and last longer, and the tests should hold both behaviours.

In the scene setup, gravityBoots has riseForce and fallForce of 1000f, and the boots pickup at 140 lasts 4f. That snaps the hero between floor and ceiling almost instantly, so the integration test gets away with stepping only 40 frames after Y passes 6f before it checks IsInverted. I am lowering both forces to 400f and raising the pickup duration to 6f. The hero needs more time to travel now, so I'm lengthening that wait to 60 steps. This keeps the sequence of checks the same: tap, drop below 1f within 100, then the later return within 200. It only gives the slower flip room to finish before the boots expire. I'm keeping the forces symmetric rather than tuning one side so the rise and the fall stay comparable.

At 201 the test only checks IsShooterActive. I want it to also assert hero.sidekick.useAsSidearm while the shooter runs, and assert it is false once RunUntil sees the shooter go inactive. That pins down that the sidekick sidearm state follows the shooter's lifetime and does not linger afterwards.